The challan report's balance column is wrong whenever a deposit carries surcharge or education cess. Each deduction row counts tax, surcharge and cess together as used. The balance, though, starts from the challan's bare tax. So a fully used Form 138 salary challan with cess shows a negative balance instead of about zero. This happens on every form and quarter view of the report, including the TCS view for Form 143. The balance should cover the tax with its surcharge and cess, less what is used. Interest and other charges stay out, so users can trust what is left on a challan.

Every query in the challan report works out BalanceAmount as C.TDS minus COALESCE(T.UtilizedAmount,0). The utilized figure comes from a LEFT JOIN subquery grouped on TagedChallanID, so slips with no deduction rows still appear with 0 used. The existing comment says the balance is the tax part only, not the full deposit. Its example shows interest kept out: ChallanAmount 10200 against a BalanceAmount of 2500.

The trouble is what "tax part" means on each side of the subtraction. On the deduction side, each row's TotalTDS holds tax, surcharge and cess together, and that is what adds up into UtilizedAmount. On the challan side, only the TDS column is used. A Form 138 salary row with cess therefore uses more than C.TDS, and a challan made for exactly that row reports a negative balance. The sides have to match. Since the deduction total is fixed by how rows are saved, I bring the challan side up to it: C.TDS + COALESCE(C.Surcharge,0) + COALESCE(C.EduCess,0) - utilized.

Another option is to take the balance from ChallanAmount, which the report already shows. I rule that out because ChallanAmount includes interest, and the comment's example exists to keep interest out of what can be assigned. A second option is to strip cess out of the utilized sum. That would mean breaking TotalTDS back into parts in the subquery. It would also make the balance disagree with how deductions are actually charged against a challan. Adding the two columns on the challan side is the smaller and more honest fix. I wrap Surcharge and EduCess in COALESCE so older slips with those fields empty keep their current balance rather than turning NULL. C.TDS stays as it is now.

The same expression appears in every branch: the general TDS forms, the single-quarter and all-quarter variants, and the Form 143 queries that label the TDS column as TCS. All eight places need the identical change, or the grid will disagree with itself depending on which form and quarter the user picks. I also update the comment near the top to say the balance is tax, surcharge and cess, matching each row's TotalTDS. The Form 143 comment gets the same note, so the TCS case doesn't read as an exception. The UtilizedAmount column, the join and the grid headings stay the same.

For edge cases: the challan rounds its tax and its cess up to the rupee separately. The deduction row's TotalTDS may not be rounded the same way, so a fully used challan can end up a fraction of a rupee either side of zero rather than exactly zero. That is acceptable, and the test has to allow for it. A slip with no deductions now shows its full tax plus surcharge and cess as balance, which is the intended meaning.

The Form 138 test should enter a salary row whose total the form itself splits into tax and cess. That means the entry helper triggers the form's own edit-change handling instead of writing a cess value directly. The test then makes a challan for all records and reads the report for Q1 and 138. It should keep checking the listed challan ID, the single row and the 5000 utilized. The new check is that the balance column falls within one rupee of zero. Before this fix, that balance would be clearly negative.